The OpenGL backplane renderer's `Render` and `RenderNoInflate` methods are hard to read. Both declare a local named `bTransparentBackground`, which is always true, and use it only to compare the result of `IsBitmapRenderSurface()`. That name sits right beside the device's real `m_bTransparentBackground` flag, so the condition that chooses between the GDI fallback and the GL path reads as if it tests transparency twice. Inflated bounds also go through a pointless temporary. I want this code cleaned up so the branch conditions say plainly what they test, with exactly the same rendering behaviour.

Right now both methods set a local `bTransparentBackground` to true and test `pDevice.IsBitmapRenderSurface () == bTransparentBackground`. That comparison is just `IsBitmapRenderSurface()` in disguise. The local's name shadows the meaning of `pDevice.m_bTransparentBackground == false`, which appears in the same condition. Anyone reading it has to work out that one "transparent background" is a constant true unrelated to transparency and the other is the real device setting. The local is used for nothing else. In the picking branch and the final else branch of `Render`, the result of `GetInflatedBounds` goes into a temporary `tBounds` and is then copied into `rcBounds`, which adds nothing.

I'll drop the local and test `IsBitmapRenderSurface()` directly. Since comparing a bool to true is the same as the bool itself, the route to `CachedGraphicsDeviceGDI`'s `BackplaneRenderer` stays the same for every input: a bitmap surface, a non-transparent background and `fZ == 0f`. I'll assign `GetInflatedBounds` straight to `rcBounds`. It is still passed by `ref`, so any side effect the helper has on its argument is then overwritten by the return value, just as before. The value that reaches `RenderGL` and the texture path is unchanged. I'm not renaming the method parameters or touching `m_bTransparentBackground`, because other code probably depends on those names.

Nothing else needs to change with this. The visibility early return, the picking check coming before the bitmap check, and the `0f` versus `0` z passed to the GDI renderer all stay as they are. A test should pin down the branch choice. With a bitmap surface, an opaque background and z zero, the GDI backplane renderer must be the one called. With a transparent background, a nonzero z, or a non-bitmap surface, the GL path must be taken. Picking mode must still use inflated bounds.